The web spider that finds a book's chapter list and cover image fails in two ways. When a book has no site record attached (its Web is null), the chapter-link lookup throws a null reference instead of finishing, so the book is lost. Separately, when the cover image is taken from inside a link that points to the chapter list or book page, the image src is returned exactly as written in the page. Relative paths therefore come back unusable. The lookup should work for books with no known site, and image URLs found this way should be absolute like the rest.

In the chapter-list search, once a candidate link is made absolute into powerUrl, the code sets ChaptersUrl and ChaptersSourceUrl. It then checks powerUrl.Contains(book.Web.KeyWord) to decide whether to call GetBookWeb(book). In one branch it also compares powerUrl against book.Web.Url before accepting the link. All of these dereference book.Web with no check, so a book that has not yet been matched to a site record throws. In the image search, the branch that looks inside links pointing at ChaptersUrl or BookUrl returns imgNode.Attributes["src"].Value as is. The comment there says plainly that it is not made absolute.

For the null case, I think a null Web should be treated as "nothing to compare against". When Web is null I skip the keyword test and the GetBookWeb call. In the Web.Url comparison, I accept the link when Web is null, because there is no site root it could wrongly equal. Another option is to call GetBookWeb whenever Web is null. But I don't know what GetBookWeb does with a missing Web, and that still needs a look, so I am keeping the guard conservative. This does mean a null-Web book never gets a site resolved here, and that is worth confirming. For the image, I run the src through UrlParser.GetAbsoluteUrl with sourceUrl, the same helper used for hrefs elsewhere, and I update the comment to match.

Tests should cover three things. First, a book with Web null finds a chapter link in each of the three paths without throwing, and sets ChaptersUrl and ChaptersSourceUrl. Second, with Web set, a URL missing the keyword still triggers GetBookWeb. Third, an image with a relative src inside a link back to the book page comes back resolved against the page URL, while an already absolute src is left unchanged.